HttpClientPageRequester still refers to a request-building type under the name HttpClientBuilder, but that type is now HttpRequestBuilder. As a result the requester no longer compiles against the rest of the Http code, and its summary comment names a type that no longer exists. The requester should build and behave as it did before, using the renamed builder, with its documentation brought up to date.

Right now the requester stores a HttpClientBuilder in _httpClientRequestBuilder. It creates it in the constructor from config and a credential scope, which is either the one passed in or CrawlCredentialScope.ForAudit(config, _logger). The builder takes care of building requests and owns both HttpClient instances. The builder class is now HttpRequestBuilder, and its internal constructor accepts an IWebRequesterConfig and an optional CrawlCredentialScope, followed by optional options and logger. So the current call should still bind once the type name is changed. That assumes the config passed here still satisfies IWebRequesterConfig, which is worth confirming when it compiles.

The smallest correct fix is to change the field type, the construction and the class summary, and leave the constructor arguments exactly as they are. I am keeping the field name _httpClientRequestBuilder so the later code that uses it stays the same. The builder now also exposes InternalUrlHttpClientClient and ExternalUrlHttpClient as internal members, and the requester is described as sending through the first of them directly. I should check that the code that reads the clients matches those names, including the odd doubled "Client" in the first one. A test should confirm that the requester can be built both with and without an explicit credential scope, and that internal and external URLs still go out through their separate clients.